The sprite manager spells out types with full namespaces everywhere, such as System.Collections.Generic.List<UnityEngine.Sprite> for the sprite list and UnityEngine.Sprite as the return type of the icon and medal lookups. This clutters a small class and makes it harder to read than the rest of the codebase. Tidy the file so it uses short type names. Behaviour, public members and serialized fields must stay exactly as they are.

The class already has `using UnityEngine;` and `using System.Linq;`. Even so, the `allSprites` field, the return types of `GetIconForUnit`, `GetUIIconFor`, `GetEmptySprite` and `GetMedalSpriteForDifficulty`, and the local `displayed` variable all carry full namespaces. The `UnityEngine.` prefix does nothing, because that namespace is already imported. The generic list is the only name that needs a new import, so I'll add `using System.Collections.Generic;` and use plain `List<Sprite>` and `Sprite` everywhere.

The main risk with shortening names is ambiguity. Once System.Collections.Generic is imported alongside UnityEngine, `List` and `Sprite` could clash with a type of the same name somewhere else. I don't know of a project-level `Sprite` or `List` type that would shadow them, but the compiler will settle that. I'm leaving `System.Action` in `Init` unchanged because `System` isn't imported and it isn't part of this cleanup. The field keeps its name, type and public visibility, so Unity serialization and any inspector-assigned sprite lists are unaffected. The method signatures resolve to the same types, so callers elsewhere need no edits.

No logic changes: the lookups still use `FirstOrDefault` on `name.Equals` and fall back to `GetEmtptyIcon` on the GameManager singleton. A check only needs to show that the project compiles and that a known sprite name still returns its sprite while an unknown name returns the empty icon.